Rich-text strings handle styles wrongly. Text that comes before the first tag does not get the plain label style. When two tags appear in a row, the text after them is paired with the wrong style. Separately, tapping the empty space below the last row of a shop list should not select any row. Both cause wrong on-screen results.

In RichText, a style name is recorded only when a '<' tag is parsed. Pending text is pushed only when textString is non-empty. So leading untagged text has no matching entry in styleNames. Likewise, a tag followed directly by another tag never gets a text entry of its own. Either way, styleNames and textStrings drift out of step and later words take the wrong style. I prefer to keep the two lists index-aligned rather than merge styles. If text does not start with '<', I record "label" first. When a tag arrives and styleNames already outnumber textStrings, I push an empty text. That way each style keeps its text, even an empty one.

The test uses "plain <label#1,0,0,1><title>red <label>on" at a width of 400, so everything fits on one line. It should pin three things: the word texts including their trailing space, the styles label/title/label, and the colors white/red/red. For the shop list, the row hit test probably does not reject positions past the last item; that still needs a look. The test opens the glasses list, touches at y 288 below the two entries, and expects selected to be -1.